The network-access view for an asset returns one flat row per IP address, carrying only the access name and protocol. A network card with no addresses does not appear at all. IPv4 and IPv6 rows share one id field and are told apart only by which address field is empty, and the two groups are appended one after the other rather than merged in order. Callers need one entry per network card of the device. Each entry should carry the card's MAC, DNS, WINS, gateway and DHCP details, plus its IPv4 addresses with subnet masks and its IPv6 addresses with prefix lengths, newest first.

Right now the method builds two queries: IPv4 address rows and IPv6 address rows, each filtered by DeviceID. It inner-joins each against the whole access repository on NWAccessID and projects a flat NWAccess_IPAddressDataIOModel per address. IPv4 rows fill IPAddresses and leave both IPv6 fields as empty strings. IPv6 rows put NWAccessIPAddressV6ID into NWAccessIPAddressID and fill IPv6Address and FormattedIPv6Address. Each list is ordered by that id, descending, and the IPv6 list is appended to the IPv4 list without a final sort.

The shape is the problem. Because of the inner join, a card with no addresses vanishes. Card-level data such as the MAC address, DNS settings, WINS servers, gateway and DHCP lease never reaches the caller. A consumer that wants to draw a card with its addresses has to regroup by NWAccessID and work out which table each row came from. The id field means two different things depending on the row, and the subnet mask and prefix length are not returned at all.

I will invert the query. I start from the access rows filtered by DeviceID == assetid and project one model per card. Each card gets two nested lists: IPv4 entries with IPAddress and SubnetMask, and IPv6 entries with IPAddress and PrefixLength. Each list is built from the already composed per-device address queries, correlated on NWAccessID and ordered descending by its own id. I could keep the two flat queries and group them in memory after loading. But that still loses cards without addresses, and it needs a second read of the access table for the card fields. A single projection with correlated subcollections lets EF do the grouping. The address queries stay composed and unexecuted, so referencing them inside the Select should translate. I still need to check how the repository's GetAsync returns them.

There are a few edge cases. DHCPEnabled is stored as text, so I map only "True" or "1" to true. Anything else, including null, becomes false. Whether "true" in lower case matches probably depends on the database collation. WINSlist is WINS1 alone when WINS2 is null, and otherwise "WINS1, WINS2". An empty but non-null WINS2 yields a trailing separator. If WINS1 is null while WINS2 is set, the result depends on how the provider translates string concatenation with null, and that needs a look. A card with no addresses now comes back with empty lists instead of being dropped. The card filter now rests on the access row's own DeviceID rather than on the address rows' DeviceID.

The model changes along with the query. IPAddresses becomes a list instead of a string, and IPAddressesV6 is added. AssetID and the card fields are added too. NWAccessIPAddressID, IPv6Address and FormattedIPv6Address no longer make sense at card level. I need two small item types for the address entries. Every caller, mapper and front-end consumer of this response has to move to the nested shape. Neighbouring services are being moved off dedicated repository methods to the same style of inline projection, so this fits.

A test should seed a device with two cards, one with several IPv4 and IPv6 addresses and one with none, plus a card on another device. It should check that exactly two entries come back, that the empty card has empty lists, that each list is ordered newest id first, and that subnet mask and prefix length are carried through. It should also check that DHCPEnabled follows "True", "1" and other values, and that WINSlist is right with and without WINS2.